Slot409's module registers its own footer win-amount controller, overriding the one the rest of the game setup probably provides. Slot442 has the same extra registration. This can leave more than one source of truth for the footer win. Slot409 should rely on the shared footer win-amount controller, so the re-spin processors and the footer read and update the same win, with no per-slot override.

Right now the Slot409 module registers FooterWinAmountController as itself, as IFooterWinAmountController and as IFooterWinAmountCalculatorController, once per lifetime scope. Its comment says the re-spin processors set and add to the footer win through it. In Autofac, the last registration wins for default resolution. This local one therefore probably shadows an equivalent registration in a shared module. Any component that captured the other registration could then be holding a different instance. The Slot442 module carries the same override, and I am dropping it there as well, so both slots behave the same way.

I will delete the registration and, with it, the Footer.WinAmount using directive, which nothing else in this file needs. I prefer this to keeping the local override and registering it more carefully (for example with PreserveExistingDefaults), because a per-slot duplicate is what causes the divergence. I still need to confirm that a common module really registers FooterWinAmountController under both interfaces in this container. If it does not, resolution for the re-spin processors will fail. A test should build the Slot409 container and resolve both interfaces in one lifetime scope. Each should resolve, to the same instance. A re-spin that adds to the win should then show that total in the footer.